Some email field lookups still use hard-coded string keys such as "html_body", "subject" and "uid". The rest of the code uses the shared field-name constants. If a field key is ever renamed, these literal lookups fail quietly. All field accesses should go through the single, shared definition of field names.

In the forwarding action, BodyPlainText already reads its value through Global_Constants.FIELD_NAME_BODY_PLAIN_TEXT. The line just above it still looks up the HTML body with the literal "html_body". The same literals appear elsewhere: the processor builds its ShowEmailBeingProcessed callbacks with "subject", and the IMAP move passes "uid" to MoveMessages. A mistyped or renamed key gives no compile error. It just returns whatever GetValue yields for an unknown field, probably an empty value, and the forwarded body or move would break without any notice.

I am switching each literal to the matching constant instead of adding a new wrapper, because the constants are already the pattern next door. Before relying on the constants for the HTML body, subject and uid, I still need to check that they hold exactly the strings the fields are stored under. Otherwise lookups that work today would break. A test should show that a forwarded message still carries the HTML body, and that subject and uid still resolve to the same values as before.